When a Domain card's end-of-turn effect deals lethal damage to a Pico, nothing knocks it out. The Pico stays on the board at or past its integrity, and the opponent earns no spark. Domain damage should knock out exactly as other lethal damage does.

In the end-of-turn effects loop, the Domain damage branch logs the "DOMAIN EFFECT!" line, calls target.TakeDamage(val) and then waits 0.5 seconds. It never checks whether that damage was lethal. Other lethal end-of-turn damage, such as scorched, already knocks out and gives the opponent a spark. So Domain damage is the gap. I'll check right after TakeDamage whether target.currentDamage has reached target.currentCardData.integrity. If it has, I yield to MatchManager.Instance.HandleKnockoutProtocol(target, target.isOpponentCard). That reuses the existing protocol, so the spark award and cleanup don't have to be written again here.

I yield the coroutine rather than fire and forget, so the knockout finishes before the loop's delay and the next target. The comparison is >=, which means damage that overshoots integrity also counts. I guard on MatchManager.Instance being null, as the other calls here do. A test case should use domain SE-022 with 60 damage and expect 70, which shows the knockout and spark happen.